The arena tests carry a long end-to-end test for the revenge tab. It opens the tab, checks the two attacker rows, switches the detail panel between them, then fights a revenge and waits for the server to record the win and the rank change. It leans on frame counts, fixed row order and server state all at once, which makes it heavy and brittle. The suite is being trimmed to its dependable tests, so this one should go. The remaining arena tests should run as before, with nothing left in the file that only this test used.

Today `PvpTests` builds its paths from a few constants: `Pvp`, `List`, `Revenge` and `BuyNum`. Its revenge test opens the arena through `OpenArena`, clicks `tab_revenge`, and waits up to 120 frames for the revenge panel to show two rows. It then checks the first row's name label, the `bg_win` marker on the second row, and the detail panel's name and button sprite. It taps the second row to see the highlight move and the button turn `ui_btn_bg_gray`. Finally it runs 30 bare frames, taps back to the first row, clicks `cardui_finght`, and waits on `game.Server.World` until `pvp["revenge"][0]["resutlt"]` reads 1, then checks that the rank is 2.

That is a lot of state for one test to depend on. It needs the seeded account data, the order of the rows, the detail panel's sprite names, a fixed 30-frame wait before a tap will land, the fight itself resolving, and the server writing back under a lock. Any of these can shift without the revenge feature being wrong, so I am dropping the whole test rather than patching it. Other tests across the suite are being pruned the same way in this pass. Keeping a weaker form, such as only checking that the tab opens, would still need the panel setup and the first wait, and would add little over the tests that already exercise the arena page.

With the test gone, `Revenge` has no users, so I remove it from the constant declaration and keep `BuyNum` as its own entry. `List` and `BuyNum` are still used by the ladder and buy-count tests, so they stay. The `Tap` helper stays as well, probably because other tests in the file still use it; that needs a quick check, along with whether any `using` became unused.

No new test replaces this one. What I need to confirm is that the file still compiles, and that the challenge flow test still reaches its battle check, where `txt_num` disappears within 120 frames. The tests left in the class must not depend on any state the revenge test used to leave behind. If revenge coverage comes back later, it should probably be split into smaller tests: one for listing the rows, one for selecting a row, and one for the server result.